The read-only checks in the log-file writing code cast `FileInfo.Attributes` to `FileAttributes`, even though the property already has that type. The extra cast and parentheses add noise and can trigger analyzer warnings. The check should read cleanly and behave exactly as it does today.

I have two places where the code checks whether an existing log file is read-only before opening it. Each wraps `fInfo.Attributes` in a cast to `FileAttributes` and piles up parentheses. `FileInfo.Attributes` is already typed as `FileAttributes`, so the cast does nothing. It only makes the condition harder to read and may draw a redundant-cast warning. Each branch then clears the flag with `fInfo.Attributes & ~FileAttributes.ReadOnly`, and that part is already written without a cast.

I'll drop the cast in both spots and keep the comparison against `FileAttributes.ReadOnly` as it is, rather than switching to `HasFlag` or rewriting the logic. This is purely cosmetic and should compile to the same thing. Read-only files still get the flag cleared before appending, and writable files are left alone. A test need only confirm that a read-only existing log file can still be written afterwards. Similar casts elsewhere in the project probably deserve the same cleanup.